Several test classes each carry their own copy of how to type a value into a trackbar's box and how to send it a key press through its message filter. The duplicates can drift apart. One shared way to do both, used by every test, is wanted.

In this test class, Type sets the bar's box.Text and then calls ValueTimer_Elapsed through reflection via Ui.Call. The key test builds a WM_KEYDOWN message (0x100) for the slider's handle and passes it to PreFilterMessage twice. Another test class repeats the same two recipes in its Typed and Key helpers. If the way a bar takes typed input or filters keys changes, every copy has to be edited by hand.

I am putting both recipes on the shared Ui helper, where Call and Pump already live. The typing helper returns bar.Value so Typed can use it directly. The key helper reads the bar's private "bar" field through Field<Control> to get the handle, so callers no longer need to hold the slider themselves. Here the slider is focused first, and that focus step stays. The tests should still see two true results from the filter, an IntValue of 2 in the box right after the presses, and Value reaching 2 after pumping for 800 ms.